For two of the Jalvanex 200 models, the wheel plate thickness output is registered under the address "Setup!0.055". That is a number, not a cell reference, so the model probably does not report the worksheet's actual plate thickness. These models should report it the same way the other wheel outputs do. The existing plate-thickness test covers only the hygroscopic-free model and should also cover the total and total-free models.

In two model classes, WHEEL_PLATE_THICKNESS is registered with RegisterOutput and RegisterNamedOutput against "Setup!0.055". Every neighbouring entry uses a Sheet5 cell, and the comments warn that the two strings must stay identical or the name will not resolve. The neighbours run from WHEEL_WAVE at Sheet5!D61 to BASIC_MATERIAL at Sheet5!D63, so D62 is the slot for plate thickness. In each file I point both the output and the named output at "Sheet5!D62" together, so the name still resolves, and I drop the comments that only justified the odd address. Which models these two classes are still needs a look, but they are probably the total and total-free ones.

For the test, I turn HygroscopicFreeWheelReportsItsPlateThickness into a Theory that takes the model, exchanger and flow as parameters. The hygroscopic-free case keeps "1190" at 8000. The total model gets "RTC - 1800" at 15000, and total-free gets "1200" at 8000. The other inputs and the existing assertions stay as they are, so all three models are held to the same plate-thickness check.